The rule for "a person's membership in a mammo screen group that has no appointment yet" is written out three times in the scheduling service. It appears when a person is taken out of a group, when a person is added to a group, and when search results are saved as appointments. Each copy builds the same filter string on the group-member table: same group key, same person key, and an empty SPS id. If one copy changes and the others do not, add, remove and save would disagree about who is still unscheduled. That rule should be defined once, and the behaviour should stay exactly as it is today.

Right now, three places call `db.GetTable("MM_SCREEN_GROUP_MEMBER").Select(...)` with a hand-built expression of the form "MM_SCREEN_GROUP_KEY = … AND PERSON_KEY = … AND SPS_ID IS NULL". The removal path deletes every matching row and then saves. The add path inserts a new row only if nothing matches. The save path assigns each new SPS id to the matching rows of the patient being booked. All three run inside `lock (db.SyncRoot)`. They mean the same thing, but each is typed separately, and that copying is the whole problem.

I'll add a small private static helper next to `GetActiveTimeslots` in the Private region. It takes the database, the group key and the person key, and returns the matching `DataRow[]`. Returning the array rather than a bool or a count lets all three callers use it. Removal iterates it, add checks `Length == 0`, and save stamps `SPS_ID`. I'll keep the filter string and the decimal-to-text concatenation exactly as they are, so the matching behaviour does not move.

With the local table variable gone, the callers need the table some other way. For removal I'll use `drMember.Table.Rows.Remove`, which always targets the table the row actually lives in. For add I'll call `GetTable` again before `Rows.Add`. That is only the same table if `GetTable` hands back the same cached instance every time, which I still need to confirm. In the save loop the person key currently comes straight from `drResult["PATIENT_PERSON_KEY"]` as an object. The helper takes a decimal, so I have to cast it. That cast throws if the column is not decimal or holds DBNull. The old concatenation would not throw for a non-decimal number, though a DBNull would have produced a filter that `Select` cannot parse. I should check that the search-result column is typed decimal and never null for a result row.

For tests, a few behaviours need to be pinned. Adding the same person twice leaves one unscheduled member row. Removing a person deletes only that person's rows that have no SPS id, and leaves rows already tied to an appointment alone. Saving results gives each patient's unscheduled member row the new SPS id, so that person drops off the unscheduled view. The existing scheduling test file is narrowing its scope at the same time. I need to make sure the save-to-member behaviour is still covered by some test once this lands.